When the same track is merged into a table a second time with a different path, for example after it has been downloaded and now has a local path, the table ends up with two rows for one track. Each track name should keep a single entry. The newer entry by created value should win, and its path should be kept.

Right now UpsertIfNewerByCreated uses path as the identity of a row. The UPDATE rewrites name and created where path matches and the stored created is older. The INSERT adds a row only when no row with that path exists. A downloaded track has a local path, not its original one, so its path no longer matches and the INSERT adds a second row with the same name. The fix is to key both statements on name. The UPDATE then sets path and created where name matches and created < @created, and the INSERT checks NOT EXISTS by name. This way a newer download swaps in its local path. An older incoming entry leaves the stored row alone, because the comparison is strictly less-than. Equal created values change nothing.

Two tracks that share a name but have different paths now collapse into one row. That is probably intended, but it needs a check. Any unique index or lookup on path in the other table code also still needs a look. A test should cover two cases for the same name with a new path: a newer created replaces the path, an older one is ignored, and in every case only one row remains.